The FWarning form's constructor carries clutter that the compiler complains about: it creates a ComponentResourceManager for FWarning that nothing ever uses, and the unlock branch has a stray doubled semicolon. We want these cleaned up so the build output is quieter, without changing how the dialog behaves.

In the FWarning constructor, right after creating the components container and before InitializeComponent, a local `resources` ComponentResourceManager is built for typeof(FWarning). The body never reads it. The images are set straight from global::Surveys_Admin.Properties.Resources, for example unlock48 when op is 6 and papelera for the delete case. So the local only adds a warning, and I can delete its declaration. The op==6 branch ends its unlock48 assignment with ";;", which leaves an empty statement. Dropping the extra semicolon changes nothing at runtime.

This belongs to a broader warning cleanup across the project, along with unused exception variables and redundant qualifiers elsewhere. I'm limiting this file to those two points. Before deleting `resources`, I should confirm nothing later in the constructor uses it. No new test is needed. A quick check that the unlock and delete dialogs still show the right title and image is enough.